The "show" command in the scripted player fails for objects whose names contain spaces. It compares only the first word after "show" with the object name, so an object such as "Main Camera" is never listed. The command should match the whole remainder of the line as the name. Separately, when an object carries a tk2dCamera, its description should report the camera's auto-scale fit mode, so scripts can check how the view is being fitted.

Today the "show" branch splits the command into words and filters Engine.Live() with g.name == words[1]. Any name containing a space is split across several words, so it can never match, and nothing is printed. I'll join every word after the first with single spaces and compare that. With no argument, words.Length == 1 still lists everything. One edge case remains: if the command line is split on whitespace in a way that collapses runs of spaces, a name with double spaces still won't match. I expect that to be rare, so I'm accepting it rather than re-parsing the raw line.

For Describe, I'm adding a tk2dCamera lookup next to the existing collider and audio checks, and appending " fit " plus the autoScaleMode of resolutionOverride[0]. Reading element 0 assumes the override array is never empty. That probably holds for configured tk2d cameras, but it needs a look, since an empty array would throw inside a describe call. I'm updating the summary comment to mention camera fit. Tests should cover three things: "show Main Camera" printing that object, bare "show" still listing all live objects, and the description of a camera object ending with the fit mode. Objects without a tk2dCamera should be described exactly as before.